When the lift is sent back down, the player stays parented to the lift if they were still riding it. If they then walk to another point, they keep following the lift instead of moving freely. Sending the lift down should detach the player and restore their previous parent.

In the up coroutine of LiftController, I save the player's current parent in a local variable and parent the player to the lift so they ride along. The down path starts downCoroutine, after stopping any running liftRoutine, but it never undoes that parenting. Because the saved parent lives only inside the up coroutine, nothing else can restore it. If the player taps the lift and then taps a point like "Point 0" while the lift descends, their transform stays a child of the lift.

I'll promote playerParent to a field and set it in the up coroutine. In the down method, I only reset the player's parent when it is still the lift's transform, so I don't steal a parent assigned somewhere else. A null original parent is fine, since SetParent(null) returns the player to the root. The test should touch the lift, then touch Point 0, wait, and assert that PlayerController.Instance.transform.parent is null.